Car config entries are read by bare numeric positions (0, 1, 8) across the app and menu code, with comments like "config slot 8" explaining what they mean. This is hard to read and breaks silently if the config layout changes. Reads should refer to fields by meaning.

Right now App builds the first car's archive by casting firstCarCfg[8] to List<Color> and adding one PaintColorHads entry per colour: a 1, then a 0 for each colour from index 1 up to the count. The only hints that slot 8 means paint colours are the comment and the List<Color> cast. MenuState and UIMainMenuPanel repeat the pattern with cfg[0], cfg[1] and cfg[8]. If anyone reorders CarCfg, every one of these sites has to be found by hand. I'm giving CarCfg a named Key enum with AssetID, AssetName and PaintColor, and indexing with the enum cast to int. That keeps the existing array-style config and avoids a larger refactor into typed config objects.

The enum values must equal the current positions so behaviour stays the same. Here that means PaintColor is 8, and the PaintColorHads length still follows the colour count. I'll also update the comment wording. Remaining numeric CarCfg reads in other files still need a look. A test should check that each Key value reads the same entry as the old literal index.